The Office interop console helper misbehaves in several ways. Save As in Word or Excel writes the document to the new location before anything objects, and the host first gets an ordinary save event. A path-changed error raised while no request is waiting is lost for commands that listen for events. A failed connection to the UWP app still prints the instructions banner and leaves the process running. Data lookups can briefly miss an entry while it is being updated. Closing the console window can fail because its close handler gets garbage collected. All of this should behave predictably.

Today `SetConsoleCtrlHandler` receives a freshly built `HandlerRoutine` that nothing in managed code keeps alive. Native code holds only a function pointer, so once the GC collects the delegate, a close-window event can call into freed memory. I'll hold the delegate in a static field and register that field. In `InitializeAppServiceConnection` the result of `OpenAsync` is ignored. If the connection fails, the banner prints anyway, and no `ServiceClosed` will ever arrive to end the process. I'll check the status and call `Exit()` on anything other than `Success`, before the banner. I'll update the doc comment to match, keeping the note that `async void` hides exceptions from `Main`.

`UpdateData` removes the entry and then adds it back. A concurrent `GetData` for the same command id can land in the gap and get null. The before-save handlers call `GetData(commandId)` and dereference the result immediately, so that gap is a real hazard. The dictionary's indexer overwrites in one step, which closes the gap. It also removes the chance that `TryAdd` loses to another writer.

The save handlers in the other Office wrappers compare the original source path with `FullName`. During a Save As the dialog chooses the target only after the before-save event, so `FullName` still holds the old name, and the write goes through. Word and Excel both pass `SaveAsUI`, so those handlers should also cancel when it is set and report `DOCUMENT_PATH_CHANGED_ERROR`. PowerPoint's event probably can't tell a Save As apart, so there only the next save under the new name is cancelled.

These errors are raised from Office events and are often recorded while no request is waiting. `IsCloseEventPending` only recognises a pending "close", so a pending "error" never takes the next request. I'll let "error" count too, but only when `data.eventName` is set. Only listening commands are sent what is pending, so a non-listener must not have its command swallowed by an error it would never receive.

The test should pin down these cases. For Word and Excel, Save As should give an immediate error reply with `DOCUMENT_PATH_CHANGED_ERROR`, and the other file should not exist. PowerPoint should keep its save-then-error sequence.